Across the scripts, every call to Instantiate wraps its result in an explicit cast to Rigidbody or GameObject. The casts are noise, and they hide type mismatches until runtime instead of catching them when compiling. We want each Instantiate call to return the prefab's own type directly, with no casts. Scene behaviour should stay exactly the same.

RocketLauncher casts the result of Instantiate to Rigidbody for the rocket. It casts to GameObject for the gunhit effect, in both the rigidbody-hit and non-rigidbody-hit branches. The same cast pattern appears in rocket (scorchMark), in Helichange (HelicopterDefault) and in the Program setup code. These casts are only needed for the non-generic Instantiate overload, which returns Object. Unity's generic Instantiate<T> infers T from the original argument, so if rocketPrefab is declared as Rigidbody and gunhit as GameObject, the cast-free call already returns those types. I'll drop the casts everywhere rather than add an explicit type argument, since inference already gives the right type and the call reads cleanly.

The risk is a field whose declared type differs from the variable it is assigned to. Then the inferred T would be wrong, or the build would fail. I still need to check that each field's declaration matches. Behaviour should not change. The best test is to compile, fire a rocket and a hit ray, and cycle the helicopter with C, checking that the instances and forces are the same as before.